Across the module data classes, Clone and FillData(string) each create an object (a fresh instance or an empty Hashtable) that is thrown away on the very next line. This is wasted work and misleading to readers. Remove these dead allocations while keeping behaviour unchanged.

In CommonPagesData.Clone I construct a new CommonPagesData and then immediately overwrite the variable with the MemberwiseClone result. The default constructor therefore runs for nothing, and any defaults it sets never reach the copy. FillData(string) has the same pattern: it builds an empty Hashtable and then replaces it with what Utils.ReadFile returns. The fix is to declare each variable at the point of its real assignment. The comment that explains the discarded instance goes away, and the comment about replacing shared style blocks stays. Because the returned object is the same as before, Clone still produces a copy whose Background, Radius, Border and other blocks are separate objects, and FillData still passes on whatever ReadFile returns, including for a missing file.

The same pattern repeats in mtNaviData, bootsTrapBcData, AllInOneData, dd6Data, sfverticalData and DropDownData, so I apply the same edit there. Some of their comments mention the discarded object and need to be reworded. In sfverticalData the string casts on PHP_Serializer.Serialize are probably redundant and can be dropped, though I should confirm its return type first. Tests should check that a clone's nested style objects are not reference-equal to the source's, and that FillData(file) gives the same result as FillData(Utils.ReadFile(file)).